Several local names in the organism code are misspelled, opaque or misleading. The lock-free add/remove accessors for the born-change event use the names `adde`, `action` and `bornchange`. `ToString` keeps the zygote's text in a variable called `gbid`. The parent comparison loop uses a variable called `organism1`. Elsewhere there are similar slips, such as "Conneciton", "chromsome" and "isNotZonote". These make the code harder to read and review, and some of them say something wrong about what the variable holds. The names should be clear and correctly spelled. Behaviour, output text and public surface must stay exactly as they are.

The `_bornChangeEvent` accessors use the standard compare-exchange retry loop. The loop reads the current delegate and combines or removes `value` to build a new one. It then tries to swap that new delegate in with `Interlocked.CompareExchange`, and repeats until the value it got back equals the snapshot it started from. That logic is correct. The trouble is the names. `adde` is the snapshot, `action` is what CompareExchange returned, and `bornchange` is the candidate, and nothing tells the reader which role each one plays. I'll rename them to `changeEventOld`, `changeEventNew` and `changeEventTemp`. I'll apply the same names in both add and remove so the two bodies stay parallel.

The other renames follow the same idea. In `ToString`, `gbid` holds either the zygote's string or the "Error : finding zygote" message, so `zygote` says what it is. The format string and the argument order stay the same. In the parent-matching loop, `organism1` walks the other organism's `ParentOrganisms`, so `otherParent` reads better next to `parentOrganism`. In other files, `GetSynapticConneciton` gets its spelling fixed. It is private and static, so only its two call sites in that file need updating. `chromsome` in a lambda is corrected, `StepNeuron`'s parameters and its `Activated` local move to camelCase, and `requirementsSynapse` becomes `synapse`. `isNotZonote` becomes `hasZygote`, because the expression actually checks `Zygote() != null`. The old name suggested the opposite meaning.

I'm choosing renames only. I'm not switching to a field-like event or restructuring the loop, because the aim here is readability with no change in behaviour. Every rename except `StepNeuron`'s constructor parameters is local or private, so serialization contracts and public signatures are otherwise untouched. `StepNeuron`'s constructor parameter names could matter to callers that pass named arguments, so I should search for any such use. Tests should check that `ToString` output is unchanged for an organism with a zygote and for one without. They should also check that subscribing and then unsubscribing a handler on the born-change event leaves exactly the earlier set of handlers.